On the sales return screen, whose grid uses the shared FI columns (MainUnitQty, RATE, GROSS, DISCRATE, DISC, ADDLDISCRATE, ADDLDISC, GMD … NET), editing a cell does nothing: no recalculation runs for quantity, rate, discount or GMD. The row and the bill totals stay stale. Discount amounts also turn into the wrong rate, because they are measured against the line's net and not its gross. Header discount spreading has the same fault. Typing a discount of 10 on a row with gross 100 should give a rate of 10, a net of 90 and a bill value of 90.

The cell switch in the sales screen's focus-lost handler dispatches on the edited column's name. It only knows the older names: "Qty", "Rate", "DiscRate", "Disc", "AddlDisc_Rate", "AddlDisc" and "BatchDiscount". The sales return grid names its columns MainUnitQty, RATE, DISCRATE, DISC, ADDLDISCRATE, ADDLDISC and GMD. None of them match, so an edit there falls through and the row is never recalculated. Inside each branch the values are also read and written with FCols.X.ToString(). On a row keyed by the FI names, those lookups would read zero and write into keys the grid doesn't display.

Renaming the grid columns is not an option, because the FI columns are shared. Adding the extra case labels alone would not help either, since the bodies would still use the wrong keys. So I'll add the FI names as extra labels on the existing branches: MainUnitQty with Qty, RATE with Rate, DISCRATE, DISC, ADDLDISCRATE, ADDLDISC, and GMD with BatchDiscount. I'll also route every row field access through CYRARELCalculationHelper.RowName(row, FCols.X). The other transaction helper already uses RowName for its own DISC/ADDLDISC cases. It probably resolves whichever of the two names the row actually carries, so one branch body serves both grids.

The second problem is the base for turning an amount into a rate. The Disc and AddlDisc branches, and the header spreading in the DiscAmount and AddlDiscAmount paths, divide by Nett. Nett is the line after discount and probably after tax too; the test row's net is 118 against a gross of 100. The calculation applies the rate to the gross, so a rate derived from Nett comes out wrong and doesn't reproduce the typed amount. I'll switch all of these to LnTotal through RowName, which matches what the sibling helpers now do. The comments will change with it, so they say LnTotal and gross instead of Nett. The AddlDisc rule of LnTotal minus Disc as the base stays the same, and so do the proportional splits and the zero-total guard.

Some things stay as they are. ProClearance is still read by its plain name, and clearance rows still get DiscRate and Disc reset to zero with no recalculation. Header fields such as DiscPercentage, DiscAmount, AddlDiscPercentage and AddlDiscAmount live in _headerData, not in a grid row, so they keep FCols.X.ToString(). The percentage paths that copy a header rate onto every row also need RowName on the target key, or they would write into a column the return grid doesn't have. The sequence of CheckDiscRate, clear-amount-when-rate-is-zero, CYRARELCalculations, CalculateBVBfrRoundoff and CalculateBillValueAndBalance stays the same in every discount branch.

There are edge cases to keep in mind. A row whose LnTotal is zero goes into RSPDiscRateCalculation with a zero base. That was already possible with Nett, and I'm not changing how the helper handles it. A single eligible row in the header split still takes the whole amount. The GMD label joins BatchDiscount, so it still goes through CalculateAfterGMDValues and its transaction-type check before bill totals refresh.

The test should build a sales return row with the FI columns: quantity 2, rate 50, gross 100, GMD and AV at 100, and net 118. It should type 10 into DISC and fire LostKeyboardFocus on the screen. It needs to pin four things. The rate comes back as 10, which proves gross is the base. The amount stays at 10. GMD and net both become 90. The header BillValue becomes 90, which proves the whole chain ran on the FI-named row.